The serial connection can fail while reading when more data is buffered on the port than the read buffer holds, and reopening a connection can reuse a stale cancellation state. Reads should never exceed the buffer, and each open should start fresh cancellation.

When the port opens and `sp.IsOpen` is true, the code sets `c` and `running` and starts a separate sending thread. It does not create a new `cancellationSource` first. If a previous session cancelled that source, the new session probably inherits a token that is already cancelled, or one that is null. The sending thread or the read loop could then stop at once. I'll create a fresh `CancellationTokenSource` before setting `running`, so the thread started just after it gets a live token. Whether the old source should also be disposed still needs a look.

In the read path, the comment says the read never takes more than the buffer size. But `sp.Read(buf, 0, sp.BytesToRead)` passes whatever is pending. If that is more than `buf.Length`, the call throws. I'll clamp the count with `Math.Min(sp.BytesToRead, buf.Length)`, which keeps the comment true. Any extra bytes stay buffered on the port for the next read. A test should put more bytes in the buffer than `buf.Length` and check that every byte arrives, in order, over several messages. A second test should close and reopen the port and check that reading and sending still work.